The tree-list control carries public surface that nothing in the client uses. This includes a header hit-test that reports whether a point falls on a column header cell or near its right edge for resizing, an assignable image list that draws a per-node icon before the first cell's text, and a settable row height. The tab control similarly exposes a drawer that can be swapped at runtime. These members add painting branches and a test to maintain without any caller. The aim is to drop them so the controls expose only what the application actually relies on.

Right now TreeListView offers CalcHitInfo. It returns null for points outside the header band, meaning Y below zero or at or beyond HeaderHeight. Otherwise it walks the visible columns and reports a resize hit when X is within ResizeMargin (3) of a column's right edge, or a plain header hit when X lies inside the column. The control also exposes an Images property. When that list is set and a node's ImageId is in range, painting draws the image in the first cell, vertically centred in the row, and pushes the text right by the image width plus 2. RowHeight is a public setter over the rowHeight field, which defaults to 18. Each of these setters calls Invalidate.

None of this is wired into the application's behaviour, so I am removing it rather than finishing resize handling or icon support. Leaving the code half-used would imply features the control does not really provide. Once CalcHitInfo is gone, ResizeMargin has no users. Once Images is gone, the image branch in painting goes too, and the first cell is simply indented by node.Level times Indent before the text. The rowHeight field stays and is still used for layout and painting, but it can no longer be changed from outside, so every row is the default height. The ImageId member on Node may now have no readers. HitInfo may also be unused, and whether to drop either of them still needs a look.

In the tab control, the Drawer property that exposed the IXTabDrawer and invalidated on assignment goes as well. The drawer field itself presumably remains for internal use, but I should confirm that.

The one test covering header hit-testing checks a header cell, the resize edge one pixel past the first column, the second column, and a point below the header. It has to go along with its now-unneeded using directives for System.Drawing and the TreeList namespace. No new test is needed. The remaining check is that the solution builds with no lingering references to the removed members.